The form code reading values out of DataRow objects is cluttered with redundant casts. Column values such as SONUC, sto_kod, sto_isim, sto_detay_takip, pl_partikodu, pl_lotno, PartiLotMiktar and DOSYAADI are each wrapped in an explicit cast to object before ToString() is called. This makes simple reads hard to scan and easy to mistype when editing. The reads should be written in the plain, idiomatic form, with identical runtime behaviour. The same cleanup is happening across the other WS forms, and this file should match them.

Today each read such as dSonuc = double.Parse(((object)myRow["SONUC"]).ToString()) wraps the indexer result in a cast to object. The DataRow string indexer already returns object, so the cast changes nothing. The same call to ToString() runs on the same value either way, and a DBNull still becomes an empty string just as it does now. The cast is pure noise. It appears in the result read, in the list-view fills for the stock search (lvListeStokArama) and for batch/lot (lvPartiLot), and in the label-type combo fill (cmbEtiketTipi) with its .repx stripping. I'm removing it in all of those places, so the expressions read myRow["col"].ToString().

I'm not introducing a helper extension or switching to Field<T>. Either would change behaviour around DBNull and nulls, because Field<string> returns null where ToString() gives "". It would also widen the scope beyond a cosmetic pass. The sibling forms get the same treatment: their (object) casts on row reads go, a redundant (DataRow) cast on dr goes, and in one form a cast to SqlCeDataReader on an object probably already typed as a reader goes too. Keeping this file in the same style matters more than any cleverer abstraction.

The edge cases to keep in mind are the deleted-row guards and the formatted pl_son_kullanim_tar value. Both stay exactly as they are. Double.Parse still depends on the current culture and will still throw on an empty SONUC, just as before. There is no new logic to test. A useful check is that the list views and the combo box fill with the same text for sample rows, including a row with a null column, before and after the change.